The potion button's overlay does not behave like a potion. Its bottle (UIMask) should show on the button, and it should light up (GoEffect) once HP is at or below half and go dark again at full HP. Right now it gets the same overlay as ordinary skills, so players get no low-HP cue from it.

AddFreezeUI decides the overlay kind through GetFreezeType. That method looks up the SkillInfo via SkillControl and picks a type from it: stored uses, buff time, stoppable cast, the two-click reset, or the plain one. The potion (SkillData.HP_SKILL_ID) has nothing in its info that separates it from other skills. So it falls through to one of the skill-based kinds and never shows its bottle or the half-HP glow. An overlay type made for the potion, AddHPFreezeUI, probably already exists to do this.

I'll check for the potion ID at the top of GetFreezeType and return AddHPFreezeUI, before the SkillControl lookup. That way a missing control or missing info can't turn it into the plain overlay. I'll also add a note to AddFreezeUI's summary. The test should pin down that UIMask shows, that GoEffect is off at HP 800 and on at HP 500, and that it goes off again at full HP.